The actions toolbar user control no longer builds against the current MainWindow, ucMain and ucSingleThumbNailView. It still calls members under names those classes no longer expose: the action-tools holder, the product-status query, the unlock prompt, the busy-thread check, the document check, the batch protect, unprotect, compress and OCR openers, the dialog fields and the dialog opener. The toolbar should compile again and behave as before. Every button should open the same form, show the same prompt and follow the same enable and disable rules for signed, form-bearing and redacting documents.

Today the toolbar reaches into `App.object_0 as MainWindow` for nearly everything. It builds a fresh `ControlMethods.cActionTools` and binds it as DataContext. It asks `GetClientProductStatus()` before batch operations and calls `ShowForFullVersionPopUp` when a feature is locked. It guards work with `IsAnyThreadRunning()` and `CheckIfAnyDocument()`. It opens forms through `ProtectPDF`, `UnprotectPDF`, `CompressPDF`, `OCRBatch` and `OpenDialog`, and stores the form instances in fields such as `frmWordCount` and `frmBatesNumber`. It also reads `blnIsFormBtn`, `blnHasForms` and `blnIsRedacting` on the current `ucSingleThumbNailView`, and it forwards the merge button to `ucMain.btnMerge_Click`.

Those classes now expose these members under other names, so none of the calls resolve. Other views are being brought in line in the same pass. The repair and batch convert and create views move from `App.Current` to `App.object_0`, and they now call `GetProductStatus`, `Show_UnlockProFeature`, `Progress_Close` and `method_34`. That tells me which names MainWindow actually has. For this control the mapping is `cActionTools_0`, `GetProductStatus`, `Show_UnlockProFeature`, `method_47` for the running-thread check, `method_54` for the document check, and `ShowBatchProtectForm`, `ShowBatchUnprotectForm`, `ShowBatchCompressForm` and `ShowBatchOCRForm`. The dialog fields gain an `_0` suffix, and the generic opener becomes `Show_Progress`. I still need to read the bodies of `method_47` and `method_54` to confirm they are the thread and document checks and not neighbours with similar signatures. The names alone say nothing, and a swap would invert a guard.

The alternative would be adding forwarding members on MainWindow under the old names. That would leave two names for every operation and hide which one is real. It would also do nothing for `ucSingleThumbNailView` and `ucMain`, so I'd rather point the callers at the current names directly. The `AdvancedPDFEditor.Dialogs` using probably becomes unnecessary once nothing here needs it. I'll drop it, but the compiler still has to confirm that `frmWordCount`, `frmInsertPageNumber`, `frmBatesNumber` and `frmCustomPageRangeSettings` resolve without it.

The riskiest mapping is the thumbnail view's flags. `blnIsFormBtn`, `blnHasForms` and `blnIsRedacting` become `bool_1`, `bool_2` and `bool_5`. Any mix-up still compiles and silently changes behaviour. On a certified document whose permission flags are `ForbidChanges`, it would change whether the method returns early or disables batch and other controls. During redaction it would change whether bookmarks and compress get switched off. I'll check where each of those fields is assigned before trusting the indices. The same goes for `btnCombine_Click` on `ucMain`: it must really be the merge handler.

Beyond renaming, I keep every condition as it is. That includes the Bates handler's back-to-back running-thread check and the order of status checks before each batch action. It also includes the tracking calls after each form opens and the null check on the thumbnail view before building word count, page number and Bates dialogs. `Show_Progress` is an unclear name for opening a settings dialog. The lines only tell me it takes the dialog, so I'll verify it displays it the way `OpenDialog` did rather than wrapping it in a progress overlay.

Testing starts with a clean build. Then I'll click each toolbar entry and confirm the expected form appears: batch convert, create, protect, unprotect, compress, OCR, word count, page numbers, Bates, merge, forms, and export images via custom page range. Each except merge and export images, whose handlers here do not call `method_47`, should be blocked while a background thread runs. I also want a case with a ForbidChanges-certified PDF, with and without form fields, and a case during redaction, checking exactly which buttons end up disabled.